When entering a new regular delivery (定期便), fixing the client does not carry that customer into the next customer panel. The receipt panel stays empty, so the user has to type the same code again even though the pickup customer is usually the client. On a new entry, fixing a customer should fill the following panel with it, unless that panel is already fixed. Then the user can fix the receipt at once, and the saved regular records the client both as client and as receipt.

Today, when the fix button on a CustomerControl passes validation, the control only raises its Fixed event. Nothing reaches NextControl, so on a new RegularForm the receipt panel stays empty after the client is fixed. I want the hand-off inside CustomerControl itself, not wired per form through Fixed handlers, because the control already knows its NextControl and its EditType. That way every form that chains customer panels gets the same behaviour.

The hand-off applies only when EditType is Add, so editing an existing record never overwrites a panel the user has already set. It also skips a next control whose EditState is already Fixed, so the user's own choice is never replaced. I build a new Customer that keeps the next control's CustomerType, copy _customer into it with CopyTo, and pass that copy to SetCustomerInfo. The two panels then share no object, and the receipt panel keeps its own role instead of taking on the client's. I still need to check that CopyTo does not overwrite CustomerType.

The test should create a new Regular, type the client code, fix the client, then fix the receipt without typing anything. Next it fills the deliverer, account, both schedule hours and the title, and clicks register. I expect the dialogs 定期便登録, 登録確認 and 定期便登録. In b_teikibin_kokyaku, order_no -1 and order_no 0 should both hold the client id. The code-typing reflection in the stop-over test should become a shared TypeCode helper. A small Fix helper that clicks btnCustomerFix will keep the new test readable.